FNEntity has several small serialization and lookup problems. Under a culture that writes a comma for the decimal point, numbers end up in the JSON with that comma, both as direct fields and as list elements, which produces invalid JSON. parseList throws rather than degrading when it gets a non-array such as "{}" or a null element in a list of entities. get("Item") runs into the indexer instead of finding a stored value. I want valid JSON under any culture, tolerant list parsing, and a lookup of "Item" that works like any other key.

Today a numeric field is written as new JSONNumber(val.ToString()), so it takes the current culture's format. Under a culture with a comma separator, 1.5 comes out as "1,5". List elements go through listToString, which wraps each one in JSONObjectAll. That node writes the element's ToString() verbatim, so a List<double> has the same problem. I'll format the scalar case with Convert.ToString(val, CultureInfo.InvariantCulture). JSONObjectAll should also write invariant text, and null for a null element. Fixing only the scalar branch would leave the indexed list value, e["list"], still wrong. So the test has to check toJson() and the stored list string together, under a cloned invariant culture with NumberDecimalSeparator set to ",". The current culture must be restored in a finally block.

For parseList, "{}" probably does not give a usable array node, so the json it gets is null and the loop fails. I'll return the empty list early when json is null. For a [null] element in a list of entities, Value is empty, so the code reaches jsonNode.AsObject.ToString(). AsObject is probably null for a null node, and that call then throws. With a null-conditional the entity gets fromJson(null) and ends up empty. I still need to check that fromJson accepts null. The test expects an empty list for "{}" and a Pet with a null Kind for "[null]".

In get, GetProperty("Item") finds the indexer, and GetValue with no index arguments throws. That exception probably gets swallowed or escapes before the object map is consulted. Skipping any property whose GetIndexParameters().Length is not 0 lets the lookup fall through to the case-insensitive property match and then to _mapObj. The key is matched case-insensitively there. The test puts "item" and reads back "Item".